A ball that goes into the net does not always stay there. A hard shot can pass straight through the back of the net in one step, and once inside, the ball can leave through the side netting or the roof. A ball that has gone wide behind the goal line can also get pulled into the net from outside the posts. A scored ball should be held by the back, sides and roof of the net. Only balls that cross the goal line between the posts and under the bar should count as entering.

Right now the net logic runs in two cases. One is when IsPositionInGoal reports the new position as in a goal. The other is when the current position is already past the goal line and the new position lies between the posts and under the bar. Even then it only clamps z to halfL plus NetDepth, zeroes z velocity and damps x velocity to 0.2. Suppose a fast ball starts in front of the line and its step lands beyond the back of the net. IsPositionInGoal(pos) probably fails, and the old position is not past the line, so no clamp runs and the ball tunnels out. A ball already behind the line but outside the posts can drift into the x range and be caught wrongly. Nothing limits x or y at all.

I'll move the entry test into a helper, IsInGoalOrEntering(from, to). It returns true if from is already in a goal. Otherwise it requires from to be at or inside the line and to be past it. It then interpolates where the step crosses |z| = halfL and checks that point against the goal width and height. The denominator is positive whenever that branch is reached, so no division by zero. Using absolute z covers both ends. Once the ball is held, I clamp z to the back, x to half the goal width minus radius, and y to goal height minus radius. On each clamped axis the velocity is zeroed, or limited to non-positive for the roof. The old 0.2 x damping goes away, since the side clamp handles x now.

Tests should cover these cases. A single fast step through the back ends at the net depth. A ball inside pushed sideways stops at the side netting. A ball pushed up stops under the roof with no upward velocity. A ball wide of the posts behind the line is not captured. I still need to check that IsPositionInGoal agrees with the new bounds.